When an input is set from code, for example a simulator or a test setting a DI or AI value, the PLC exchange loop can overwrite it a moment later with data it read from the device before the set happened. As a result, a set input sometimes reverts, and tests that set an input and then wait for the system to react become flaky. Once an input is set, it should stay set until a later read replaces it.

Right now the `Value` setters on the DI and AI accessors write straight into `IO.DIValues` and `IO.AIValues`. `Exchange` calls `_device.Read(_buffer.Input)` and then copies the buffer into those same arrays with `UpdateDI` and `UpdateAI`. Nothing orders these two paths. A set can land after the read has filled the buffer but before the copy runs, and then the copy writes the older value over it. The fix is to make the read and the copy one step that a set cannot split. I'll add a shared lock object on the static `IO` class. Exchange holds it across the `Read` call and both input copies, and each DI/AI setter holds it around its single array write. A set then lands either before the read starts or after the copy finishes. The lock has to cover the read as well, because covering only the copy still lets a pre-set read overwrite a later set.

Outputs go the other way, from the arrays into the buffer, and they don't have this problem, so `UpdateDO` and `UpdateAO` stay outside the lock. Getters stay unlocked. A single bool or float read is fine without it. The cost is that a setter can block for as long as a device read takes. That is acceptable for test and simulator use.

A test should set an input, for example through the simulator's PLC dummy, and check that the value holds and that dependent state such as `TransferPlatform.IsSafeDoorOpen` follows it across exchange cycles.